In the sniper deer-hunting levels 16 through 19, the hint text tells the player to hunt one deer fewer than the level actually contains. Level 16 spawns eight deer but says "Seven", and levels 17–19 are off by one in the same way. The hints should state the real count so players know what they must shoot to clear the level.

In SelectedLevel, each branch on selectedlevel sets DragonCounter.totalanimals and activeanimals, a time_Limit, and a GUI_Controller.hint string. For the level that sets eight animals (just before the selectedlevel == 17 branch), the hint says "Seven". Levels 17 and 18 set nine animals but say "Eight", and level 19 sets ten but says "Nine". The counters are probably right and the text is stale, likely because hint strings were copied from the previous level and never updated. So I'll change only the hint words to match totalanimals and leave the counts and time limits as they are.

I could build the hint from totalanimals so the two can never drift, but the hints spell the numbers out as words. That would need a number-to-word mapping, which is more churn than this fix deserves. Plain string edits keep the style of the other branches. I should still check the earlier and later branches, around level 20 and up, for the same mismatch. A useful test would assert, for each level, that the number word in the hint equals totalanimals.